Two methods in this class open the directory's RootDSE entry to read defaultNamingContext. One of them keeps that entry in a variable called `x`, and the other calls it `rootX`. Neither name tells a reader what the object is, and having two names for the same thing makes the binding logic harder to follow and review. Both variables should get one consistent, descriptive name. Behaviour must not change.

GetDirectoryServer creates a DirectoryEntry for "LDAP://" + dirAddress + "/RootDSE" with the configured credentials and holds it in `x`. It reads defaultNamingContext inside a try block, and the comments there say that read is what performs the bind. Any failure drops into the eDirectory branch, and a finally block closes `x`. Further down, the non-EDirectory path builds the same RootDSE entry as `rootX`, reads the same property with a catch that falls back to an empty root, stores the result in currentRootPath, and then closes `rootX`. Both variables point at the same kind of object. `x` says nothing about what it holds, and `rootX` is unclear. The inconsistency makes a reader wonder whether the two entries differ.

I'm giving both variables the same name, `directoryRoot`. Each one is local to its own method, so reusing the name does no harm. I'm not pulling the RootDSE construction into a shared helper. The two sites treat failure differently: one uses the exception to pick eDirectory, the other quietly sets root to "". The close also happens in different places, in a finally block in one method and after the try/catch in the other. Merging them would risk changing behaviour in a change that is meant to be purely cosmetic. Each rename has to cover the declaration, the property read and the Close call. Nothing outside these methods refers to the locals. No new test is needed; the existing behaviour around eDirectory detection and currentRootPath should come out the same.